The MAUI tablet app only compiles for Android. Several services, pages and effects reference Android-only namespaces, and those fail to resolve when another target framework is built. We want the project to build for non-Android targets too, while Android behavior stays exactly as it is.

This services file has Android-specific imports: Android, Android.Content, Android.Provider, IxlaRia.ZsBleidLib.Droid, and three aliases that map Application, Settings and Permission to Android types. On any target other than Android those namespaces do not exist, so the file stops compiling before its body is even considered. I'll wrap those usings in #if ANDROID so the rest of the usings stay unconditional. The same pattern goes across the other pages, effects and helpers. That is simpler than splitting each class into partial files under Platforms folders, and it keeps Android output unchanged.

The class body probably still uses Settings, Permission or the Droid library. Those uses need their own guards, or non-Android fallbacks, and I still need to check them. The aliases matter because without them Application would fall back to the MAUI one.

A test should confirm that the Android build behaves as before and that a non-Android target compiles.